Validation mode names and command groups are inconsistent across the configurator, with several aliases for the same idea. This file still uses the old names. The validation mode names and feature gating should be consolidated so each mode and privilege level is named once and used everywhere the same way.

This factory switches on ConfiguratorSettings.Default.ValidationMode. The confirmation case is labelled WithUserConfirmation and the logging case WithLogging. The logging case then checks IsCommandEnabled(CommandGroups.ToolsLogFileProcessing) to decide whether to return a LogDeviceConfiguration. Elsewhere the options page is moving to a single vocabulary: Default, Confirm, Log and Strict for the modes. The configurator also collapses many specific command groups into a few levels, such as Debug, Technician and PowerUserMode. The options page already gates the Log radio button on CommandGroups.Debug. So this switch has to use Confirm and Log, and gate logging on Debug as well. Otherwise the option the user picked would not match what validation actually does.

I keep the fallback branches as they are. When the package is disabled and an owner exists, the code still falls through to the owner-dependent path. I still need to check the other cases in this switch and confirm they map onto the new enum members. A test should set the mode to Log with Debug enabled and disabled, and check that the right validator type comes back. It should also check that Confirm with an owner returns ConfirmDeviceConfiguration.